Server selection sometimes finds no server even though servers of the requested platform and business type exist. This happens when a server of another type has a lower use count. The least-used server among those of the requested platform and business type should be chosen, so requests are balanced across the right servers.

Today the Select expression on m_ServerTable combines UseCount = Min(UseCount) with the platform and business-type filters. In a DataTable expression, an aggregate like Min covers the whole table, not only the rows the other conditions keep. So the minimum usually comes from some other type's row, and the match comes back empty. To fix this I first build the type filter on its own. Then I use m_ServerTable.Compute to get Min(UseCount) with that same filter, and select rows whose UseCount equals that value and which pass the type filter. Building one Select expression with a nested aggregate can't scope the minimum this way, so the two steps are needed.

Compute returns DBNull when no row matches the type. In that case I use -1, so the Select finds nothing and RetValue stays null. That relies on UseCount never being -1, which probably holds for a counter. Convert.ToInt32 also assumes UseCount is an integer column, which still needs a check. A test should put two types in the table, with the other type holding the lower count, and check that the requested type's least-used row is returned. It should also check that an absent type returns null.